The number of darts per round, three, is hard-coded as a bare literal in several places: the chance panel, the game scene setup and the game manager. Changing the count means finding and editing every copy, and they can drift apart. It should be defined once and used everywhere.

Right now ChancePanelScript sizes its scores array with a literal 3 and gives SetupChance a default count of 3. SingleGameSceneScript calls SetupChance(3) when a round starts. GameManager resets chanceCount to 3 in three separate places, and CheckChanceResult compares chanceUsed against that value to decide whether a round has failed. If one of these copies changes without the others, the panel could hold a different number of score slots than the manager allows darts, and ConsumeChance could then write past the end of scores. I'll put a single shared constant in GameConstants and reference it from all of these places. It has to be a compile-time const, because C# only accepts constants as default parameter values.

The dart toggles are a separate concern. dartToggles is probably an array set in the inspector, so its length is not tied to the constant, and I should check that it still matches. SetupChance still ignores its count argument, so passing the constant only documents intent. A test should check that scores.Length, the chanceCount after each reset, and the failure threshold all come out equal to the constant.